Defining a tooldata instance opens the tool calibration dialog, but confirming with OK does not write the defined value back to the instance. Whatever value the calibration dialog holds when OK is clicked should become the tool's value, visible in the instances list, so the Define action actually defines the tool.

Today the Define test only checks that Edit > Define on "gripper" opens a TpsCtrlToolCalib dialog, that OK closes it, and that "gripper" is still listed. Nothing checks that the dialog's result reaches the instance, so the calibration value is dropped on OK. The OK handler of the calibration dialog probably needs to read its value field (CalibValueTxt) and assign it to the selected tooldata instance. The instances view then has to refresh so column 1 shows the new value. Whether that refresh happens on its own still needs a look.

I'm renaming the test to DefineEndsInTheDefinedTool and strengthening it. It types a full tooldata literal, with robhold TRUE, a tframe, and load data, into CalibValueTxt. After OK it asserts that the instance's value column equals that exact string. Comparing against the same text pins down that the value round-trips unchanged, with no reformatting. It also keeps the existing checks that the dialog closes and the instance name stays "gripper".